The game result screen needs to know what kind of game mode a room was played in: ranked ladder, team, party, or an infection mode where the oni's kills count. Today the client can't tell, so the result's panels can't be chosen by kind and the same mode numbers would get hard-coded wherever the result is drawn.

The Constants class holds the client's build flags and fixed values, with a nested class like the one holding IsUGUIScene. It has nothing about game modes, though TRoom.mode is only a number. The result popup and its panels need to sort modes into kinds. Ladder covers 32 (red against blue) and 33 (each for oneself). Team covers 4, 6, 22 and 32. Party is 41. Oni-kill infection is 1, where a caught human turns oni. I keep each kind as a private int array with a small predicate using System.Linq's Contains, inside a nested Mode class. That keeps the numbers in one place instead of scattering comparisons through the result code.

32 is both ladder and team, so these kinds overlap and callers have to pick which one to check first. Modes the result names by number, such as 39 for single story, stay outside this class. Tests should pin each predicate against its listed modes, including 32 being both ladder and team. They should also check that a mode like 0 matches none.